The level-five achievement has its own test among the service tests, and that test repeats the same merge-two-level-four-pieces setup as a play test that already checks the resulting spawning block. Both facts come from the same merge, so they should be checked in one test next to the rest of the merge behaviour, without the duplicated scenario.

In ServiceTests, MergeToLevelFivePostsItsAchievement starts a Normal game, calls SetLevels with NoMoves, sets pieces 0 and 1 to level 4 and merges piece 1. It then asserts that the GET_FIVE pref is 1, that GET_SIX is absent, and that the Play Games platform records 100 for the level-five achievement id. PlayTests.MergePastTheMaxLevelLoadsThatLevelsSpawningBlock runs essentially the same Normal/NoMoves merge and checks level 5, max level 5 and the new spawning chances. I am keeping one test that covers all of these. I am moving the achievement assertions into the play test rather than moving the spawning checks here, because reaching a new level is gameplay, and the service file can keep the share and intent tests.

I am deleting the test from ServiceTests and adding its three assertions to the play test, which I am renaming to MergePastTheMaxLevelLoadsItsSpawningBlockAndPostsItsAchievement. PlayTests probably has no using for GooglePlayGames, so the cast in that file needs the full name, GooglePlayGames.PlayGamesPlatform. The combined test still has to show that only GET_FIVE is set and that GET_SIX stays absent after a single merge to level five.